Taking an empty CSV file into a project as a data source fails: the whole set of data sources is not accepted, because an empty file has no columns. An empty source should be taken in like any other. Separately, we want assurance that a CSV source exported to a file reads back with exactly the same field values, even when the fields contain the separator or quote characters.

When a data source is copied, the copying code clones `SelectedRow` and `Rows` only when they are not null, but it clones `Columns` without checking. A CSV source built from an empty file probably ends up with null `Columns`. So handing it to `DataSourcesCollection.SetDataSources`, which likely copies each source, throws instead of adding it. The fix is to guard `Columns` the same way `SelectedRow` is guarded, setting `Columns` to null when the source has none. I prefer this to giving empty sources an empty column array. An empty array would change what other code sees for "no columns", and that still needs a look.

I pin this down with a test that writes an empty file, passes it to `SetDataSources`, and expects `Count` to be 1. Alongside it, I add a round-trip test for export. It writes a row whose first field holds the `;` separator and whose second holds doubled quotes, exports it with `Export` and reads the copy back. It asserts the single row is exactly "Anna; A." and `The "Host"`, so quoting and escaping on export must match parsing.